The Twitter PIN box (title, PIN input field, wrong-PIN message, Accept and Back buttons) is built separately in the main menu setup and in the finished-game setup. The two copies have already drifted; for example, they hide the wrong-PIN message in different ways. Any fix to the box has to be made twice. I want a single definition of the box that both scenes use. The node names, texts and share-manager wiring should stay as they are today, so the PIN step looks and behaves the same wherever a player shares from.

In this finished-game setup, the wiring method fills in the existing pinPopup inline. It adds an Animator, the "PinTitle" text, and a "PinInputField" button carrying a TMP_InputField with "PinInputTxt". It adds "ErrorMsgPin" with its alpha set to 0, "PinAcceptBtn" bound to shareGameFinished.SelectShareManager, and "PinBackBtn" bound to SelectShareManagerBack, the two buttons each with a selector. It then hands every part to both share managers, first and later. For each of them it adds an onValueChanged listener that calls ResetInputMsg. The main menu setup has its own BuildPinPopup. That version covers one manager, wires ShareContent and InterruptShare, and wraps the error message in Hidden instead of setting alpha.

I'll move the construction into one static builder in SceneKit. It takes the popup object, the accept and back UnityActions, and a params list of ShareManagers. The callbacks differ per scene and so does the number of managers, so those become arguments. The caller still creates or finds the "PinPopup" node. That lets this scene reuse its existing pinPopup and the main menu create one under its PIN canvas. Each scene could keep its own copy, but that is exactly how the Hidden-versus-alpha split crept in. The shared builder sets alpha to 0. For the main menu this replaces the Hidden call, so I still need to check whether Hidden did anything more than that. With TMP_InputField gone from this file, its TMPro using can be dropped. SceneKit will need TMPro, the ShareManager namespace and UnityEngine.Events, which I still need to check there.

One detail is easy to lose. Both managers share the same input field, and each adds its own listener, so typing must reset the message on both. A test should build the box with two managers and check several things. Both managers should receive identical references, and the child names should be unchanged. The error message should start at alpha 0. Accept and Back should invoke the passed actions. A value change should call ResetInputMsg on every manager.